The TCP socket client loses and corrupts data. When several packets are queued in one tick, only the last one is dispatched. Host resolution can return an IPv6 address that the IPv4 connection cannot use. A send retried after a would-block error drops an extra pending packet. A message with an unknown id leaves its body unread, which breaks parsing of everything after it. All four need fixing.

In the dispatch loop, the `while` over `mAllPackages` dequeues into `message` but only calls `disPatcherAction` after the loop ends. The "防止堆积" loop empties the queue but throws away every message except the last. I am moving the null check and the dispatch inside the loop so each dequeued message is handled. The resolver returns `answer.AddressList[0]`, which can be an IPv6 entry. I will use `Array.Find` for the first `AddressFamily.InterNetwork` entry instead. That can return null when no IPv4 address exists, so I still need to check how callers handle a null address. `AddressFamily` probably needs `System.Net.Sockets`, which the `SocketException` handling suggests is already imported.

`Send` retries itself recursively on native error 10035. The inner call's `finally` runs `mSendList.RemoveAt(0)`, and then the outer `finally` removes again, so a second queued packet disappears. I am adding a `resent` flag so only the innermost call removes the entry. If the retry fails with another error, its own `finally` still removes exactly once. In the message switch, the `default` branch only logs. The body of an unknown message stays in the buffer, so later messages are read at the wrong offset. Calling `GetBytesReceive(length)` there should consume and discard those bytes. Tests should check that all queued messages are dispatched, that one would-block retry removes one entry, and that a message after an unknown id parses correctly.